The MelriVik options button in the browser bar gives no visual feedback when the pointer hovers over it. It should change appearance on hover and go back when the pointer leaves, so users can tell it is clickable. A test should cover this.

The options button btnMelriVikOptions on the bar is probably drawn with a flat style and stays the same whether or not the mouse is over it. The existing test in BrowserTests already opens the advanced window through that bar and checks which tab of tabMelriVikAdv is selected. So the button is reachable from the test and is a natural place to add a hover check. The behaviour I want is that hovering switches the button to FlatStyle.Popup and leaving restores FlatStyle.Flat. That means the button needs hover and leave handling in the bar's code, and I still need to confirm its designer sets Flat as the starting style.

For the test I will reuse the same bar inside the existing Using block, after the tab checks. Real mouse movement is unreliable in a unit test, so I will invoke the protected OnMouseHover and OnMouseLeave methods through reflection with EventArgs.Empty. The test should assert Popup right after hover and Flat right after leave. The leave check matters because it shows the button is restored, not just changed once.